The graph drawing code in the RALVAVO plotting form has accumulated small oddities that make it harder to read and maintain. A brush named for red actually paints blue markers. A blue pen is created and disposed but never drawn with. The print-page rectangle is built with an assignment buried inside its own constructor call. Several measured sizes are wrapped in redundant copies, and tick arrays are allocated only to be thrown away. Please clean these up so the code says what it does. The drawn and printed output must stay exactly the same.

drawGraph sets up pens, brushes and fonts, works out axis ticks, draws the frame, grid, labels, the data line and markers, and then the titles. Reading it, several things mislead. redBrush is constructed with Color.Blue and is what FillPath uses to fill the marker path p. Anyone changing marker colours would read the name and get it wrong. penBlue is created and disposed but never used for drawing, as far as I can tell from where pens are passed to draw calls. I'll search the method once more to confirm it has no other use before I drop it.

In the print handler, rtGraph is rebuilt from e.MarginBounds, but the second constructor argument is written as rtGraph.Y = e.MarginBounds.Top. That assigns to the old rtGraph's Y and passes the result along. The new rectangle comes out the same either way, because the assignment yields e.MarginBounds.Top and the whole struct is replaced right after. The embedded assignment is just noise that looks like a typo or a side effect someone relied on. Passing e.MarginBounds.Top directly gives the same rectangle.

The tick arrays are each allocated with three elements and then immediately overwritten by the result of graphAxisTicks. The first allocation is dead work and suggests the size matters when it doesn't. Declaring and initializing them in one statement from graphAxisTicks is clearer. Likewise, every MeasureString call is wrapped in new SizeF(...). MeasureString already returns a SizeF, so the wrapper only copies the value. I'll use the returned value directly for the x- and y-axis exponent and "10" sizes, the title, the x title and the vertical y title, which is measured with a StringFormat. This changes nothing about the measured sizes.

I considered going further, such as wrapping the GDI objects in using blocks or recolouring the markers to match the red line. Both would widen the change. The second would also alter the output, which is what this cleanup must avoid. So I'm renaming redBrush to blueBrush to match its colour, keeping the colour itself, and keeping the existing explicit Dispose calls, just updated. The disposal lines must lose penBlue and use the new brush name, otherwise the code won't compile. The rename touches the declaration, the FillPath call and the dispose line; I'll check nothing else in the file references redBrush.

Edge cases are minimal since behaviour is unchanged. graphAxisTicks must still return an array at least as long as the code later indexes. That was already true, because the placeholder array was discarded anyway. The check on graphPoints.Length > 1 before DrawLines stays as is. In the print path, rtPlot is still derived from the new rtGraph with the same offsets.

For testing, the meaningful check is that output is pixel-identical. I'd render the graph to a bitmap of fixed size with known data before and after and compare them, including one-point data where only the marker appears. I'd also run a print preview to confirm the graph still fills the margin width and the top half of the page. Beyond that, a successful build plus a quick visual check that the markers are still blue and the line still red is enough.